The article sales report still reads its placeholder minimum date from SqlHelper.FechaMinima. The other reports, client filters and order mapping now take that date from zSQL. This report should use the same source, so every report stamps the same minimum date and the project keeps building.

In ArticleSalesReport2, each article row goes into tI through AddGeneral1Row. The row gets a sequential id from conta, a placeholder date from SqlHelper.FechaMinima, the PLU, units and total, and the family, subfamily, type and brand codes and descriptions. The date column is not a real sale date, only a filler. Elsewhere the same FechaMinima and FechaMaxima are being reached through zSQL, including the CapaUtil.zSQL-qualified calls in the other report code. This file would probably be left pointing at the old helper, and may not compile once the move is finished.

The fix is a one-token swap to zSQL.FechaMinima at this call. The unqualified form stays because the file already uses SqlHelper without a prefix, so the imports probably cover zSQL as well, though I should confirm that. Nothing else in the row changes: not the argument order, not the Nothing placeholders, not the reset of the totals. A test should check that a generated row's date column equals zSQL.FechaMinima and that the ids still run 0, 1, 2 and so on.